Script conditions in #IF blocks do not understand != for "not equal", although the command help's own example uses it (comparing System.GetComputerName() against "STUDIO1-PC"). Scripts copied from the help therefore take the wrong branch. != should mean the same as <>.

Today the parser's operator list is "<=", ">=", "<>", "=", "<", ">", and the comparison switch only knows those. A condition such as System.GetComputerName()!="STUDIO1-PC" is probably split at the bare "=". That leaves "System.GetComputerName()!" on the left and tests it for equality, so the help's example skips its Commands.Return. I will add "!=" to _Operators ahead of "=", since it has to be matched before the single "=" is, just as "<=" and ">=" already are. I will also handle it in the same Case as "<>". A separate code path would not make sense, because it is the same test. The summary comment should mention the new spelling.

The tests should pin down two things. First, the help's example line, run as written, yields "Commands.Return". Second, abc!=abc, which compares equal text, does not emit its body. That second case passes even now, because "abc!" differs from "abc" and the "=" test fails. So only the help example shows the gap, though I add both cases. The other comparisons keep their expected results.